The meeting user-list callback runs the full participant query, with its joins on userinf and mis_position, for every request. It runs it even when the caller is not a member of the meeting, and only afterwards throws the rows away. Non-members should get an empty result straight away, without that query running. This avoids wasted database work and keeps the list from being built for outsiders at all.

At the moment the method builds the large multi_meeting query, which right-outer-joins userinf and mis_position, and executes it into sqlDS. Only after that does it run the parameterized membership lookup, selecting id from multi_meeting for the given meeting_id and user_username. If dt_member is null or empty, it sets sqlDT to null. The later check on sqlDT != null then skips the loop. So the outcome for a non-member is already an empty list, but the expensive query always runs first. The meeting info callback has the same shape and is getting the same treatment: membership is checked first, with an early return.

The fix is to move the membership lookup ahead of the main query and return "" when the caller is not a member. I prefer this to keeping the null-out trick. Nulling a table after fetching it is easy to misread, and it still pays for the query. I need to confirm that the value the method returns today on the empty path is also "", because callers should see no difference; that still needs a look further down the method. The member path has to stay the same, including the existing sqlDT null and row-count guard. A test should pin down that a non-member gets "". It should also check that a member still gets the same ordered list as before, including when the meeting has no rows with enter_flag=0.